The Brother statistics code counts the paper-size table by probing rows until it gets an empty reply. When a row is missing and SnmpHelper.GetResponse returns null, the code crashes instead of ending the count. A missing row should end the scan the same way an empty one does.

Each Brother model's statistics class finds the length of the paper-size table the same way. A do-while loop increments an index, requests ".1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.2." plus that index, and keeps going while the reply's ToString() is not empty. The loop that follows then walks rows 1 to index − 1. The probe is meant to run one step past the last row. When GetResponse returns null for that row, probably because the device has no such OID, the call to ToString() throws a NullReferenceException, and the whole statistics read fails.

The smallest fix is a null-conditional ?.ToString(). With it, a null reply gives a null string, IsNullOrEmpty returns true, and the loop ends just as it does for an empty value. I considered making GetResponse return an empty value instead, but other callers may depend on getting null back. That needs a look before changing the helper. The same probe pattern appears in many Brother classes, including HLL6300DW and one that checks the same OID twice in a single condition. All of them need the same fix. A test should stub GetResponse to answer rows 1 to 3 and return null at row 4. It should check that no exception is thrown, that the count stops at 4, and that only rows 1 to 3 are read afterwards.